Searching slip rows by account combination, including the "no sub-account specified" case, does not work today. The slip-row constructor throws, and the journal-row query is not filled in. Users need each matching line back with its debit and credit account, sub-account, tax class and tax account, in date and number order.

Right now the BESlipRow constructor takes an untyped object and throws NotImplementedException. The data-access SelectJournalRow also only throws NotFilled, so no slip-row search can finish. On the data side, I plan to group journal data from registered and pending headers into BEJournalRow lines, keyed by header plus DrCrMatchNumber, with a JournalDataList on each row. That gives the constructor something concrete to read, so I type it as BEJournalRow instead of object. It walks JournalDataList. Dr entries fill the Dr* fields (KmkId, HojoId, TaxClassId, TaxKmkId) and every other entry fills the Cr* fields.

Edge cases: a line with only one side leaves the other side at defaults. If a line somehow holds more than one entry per side, the last one wins. Given the grouping by match number that is probably acceptable, but it is worth noting. The test should pin down three things. Searching the travel account with no sub-account returns only rows where debit or credit is that account. At least one row must carry debit 841, credit 111 and debit tax class 1, which shows that the fields of both sides are filled in.